Several test classes read a form's last-call result by building the same two-element array from RetVal and RetMsg text. PrinterTests and PortAndPropertyTests inline it at every assertion, and DataExchangeTests keeps a private copy. One shared way of reading that pair is wanted, so every test checks it identically and any change happens in one place.

In PrinterTests the print-job-clear test compares each expected code and message against an inline array of Form.RetVal.Text and Form.RetMsg.Text. It does this three times, for the PARAM ERR, OK and PORT ERR cases. PortAndPropertyTests repeats the same expression after every OpenPort and ClosePort click. DataExchangeTests already wraps it in a private shared Result function, but nothing else can use that function. This is not a behaviour bug, only duplication that can drift: someone could swap the order or read the wrong control in one place.

I could make the DataExchangeTests helper public, but a test class is the wrong home for shared plumbing. FormDriver is already the module every test uses to open, click and close forms, so I'll add a Result function there that returns the same two strings in the same order, code first. Then I delete the private copy and switch every call site to FormDriver.Result. Because the expected arrays and the values compared stay the same, every existing assertion should pass exactly as before, and that is what confirms the refactor.